Two dispute tests in the Garmero test suite each open the same screen with the same six steps. From the card tab they tap the left button, open the first purchase of the statement, pick the first menu entry, and tap the report-refund button, waiting between steps. One of these tests is the dispute-with-documents test, the other is J37_TwoDocumentsOfTheSameNameOpenAsTheirOwnFiles. If the navigation or its delays ever need adjusting, both copies must be edited alike, and further dispute tests would add more copies. I want this navigation written once and used by both tests, with no change to what either test checks.

Right now each of the two dispute tests reaches the report step on its own. Each one calls app.Run("click ButtonLeft") and waits 500 ms, clicks garmeroCardStatement_itemLayout and waits 500 ms, then runs "menu 1" followed by a click on activityGarmeroCardStatementChargebackRequestReportRefundButton and waits 800 ms. The two copies are identical. Only the data handed to OpenCards differs. In the first test it also includes the server's requestChargeback/new response, and that data is what sets the tests apart.

The natural place for the shared steps is a private async helper next to the existing screen helper in the test class. I'll call it OpenDisputeReport and give it a short summary comment saying it starts from the card tab. I'm keeping OpenCards out of it because the two tests pass it different JSON. That setup reads better at the top of each test, so each test still shows its own fixture before navigating. The delays must stay at exactly 500, 500 and 800 ms so the timing doesn't change. The helper returns Task, and both tests await it at the spot where the inline steps were.

Both tests already begin by awaiting OpenCards, so the helper can assume the card tab is showing. The step after the helper is different in each test. The first types a short description and expects the validation error. J37 types a valid description. Those steps stay in the tests. The helper ends once the report step is open and returns nothing, because neither test reads the screen output from the navigation.

No production code changes, and no other file is involved. Correctness comes down to both tests still reaching the same screen and still passing. The first must still show the "Descreva o ocorrido" hint and the minimum-length error. J37 must still open two same-named documents as separate files. No new test is needed, because the existing assertions already pin this behaviour down.